The stock and price sync for this shop integration sends wrong data. Zero-stock records are matched by product code alone, ignoring the warehouse. A product that is empty in one warehouse but stocked in another can be missed, or zeroed in the wrong place. The records for items that no longer exist in the ERP are also matched against the wrong set. For changed prices, each changed row is sent many times over with the same product number. Zero-stock detection should respect the warehouse, and each changed price should go out exactly once.

The stock query builds a union of records to push as zero quantity. Its first branch takes rows from EcShopSyncProductStockCounts with a nonzero Qty. It left joins them to a subquery that sums Goodsstockdetail quantities per product-colour-size code, built as P.UserCode + '~' + C.Name + '~' + S.Name. The subquery groups only by product name, code, colour and size, so stock in every warehouse adds up into one row. The join then matches on ProductNo and qty = 0. EC carries its own KtypeID, so a product that is zero in one warehouse and positive in another never produces a zero row for the empty warehouse. Positives in one warehouse and negatives in another could also cancel and zero every warehouse's EC row. That is the warehouse bug.

The fix is to bring GS.KtypeId into the subquery's select and GROUP BY, and then join on EC.KtypeID = A.KtypeId as well as ProductNo. Each EC row is then compared only against the sum for its own warehouse. I could have filtered EC by warehouse separately, but grouping by the warehouse key fits the way EC is already keyed.

The second branch handles rows whose stock record the ERP has deleted after it reached zero. Today it anti-joins EC against #TempB on ProductNo alone. The intent is "EC rows with no matching ERP stock record in the same warehouse". So it should anti-join against #TempA on both ProductNo and KtypeID. That only works if #TempA has a ProductNo and a KtypeId column at per-warehouse granularity. I need to check where #TempA is created earlier in this SQL and confirm those columns exist under those names. If they don't, the query fails or compares the wrong values. #TempB is still dropped at the end. I should also check whether anything still reads it, and leave its creation alone unless it is clearly dead.

On prices, the loop over dtChanged looks up GetColorSizeByPId for each row's ptypeid and nests loops over Colors and Sizes. Every iteration builds a PriceTrack with the same ProductNo, the row's usercode. The colour and size are never used. A product with several colours and sizes therefore sends one price row per colour-size pair, all identical. The stored usercode already carries the colour-size suffix, so each changed row stands for exactly one SKU. I will drop the colour-size lookup and emit a single PriceTrack per changed row, with the other fields kept as they are. That also removes a per-row database call. The comment needs rewriting to say why one row per change is correct.

For edge cases, the same ProductNo stocked in two warehouses must give two independent results. Here I am reasoning from the SQL, not from data. A product that is missing from GoodsStocks entirely should appear in the second branch for each EC warehouse row. An EC row whose warehouse has no stock while another warehouse does should also be zeroed. For prices, a product with no colours or sizes used to emit nothing, because the inner loops never ran. Now it emits one row. That seems correct, but I should confirm such rows are valid downstream.

Tests should pin down the multi-warehouse cases for both branches. One is a product zero in warehouse A and positive in B, which should zero only A. Another is a product present in EC for A and B but in GoodsStocks only for B, which should also zero only A. For prices, a changed row for a product with several colours and sizes should produce exactly one PriceTrack, carrying the stored usercode unchanged.